The token bridge misbehaves in two ways when it runs under Mono. First, if the first argument is present but is not a number, the listener binds to port 0 when it should use the documented default port. Second, when it is started with a parent PID, the bridge should shut down when that parent exits. Under Mono it either never waits or exits right away, so the bridge does not track its parent's lifetime reliably. Both should behave as documented.

Right now the entry point calls int.TryParse(args[0], out _port) and ignores the result. On failure TryParse writes 0 into _port, so a garbage argument leaves _port at 0 and the listener binds to port 0. VarsayilanPort only applies when args[0] is missing entirely, and the comments even say so. I want the default to cover an unparsable value too, so I'll check TryParse's return value and assign VarsayilanPort when it fails. The out parameter still overwrites _port with 0 first, so the explicit reassignment is needed. Then I'll update the doc comment on the constant and the inline comment to match. The parent PID parsing can stay as it is, because a 0 there already means no watchdog is started.

The watchdog thread calls Process.GetProcessById(parentPid).WaitForExit(). Mono's WaitForExit returns at once for a process it did not start, so the bridge goes straight on to its shutdown path. Instead I'll keep the Process object and poll HasExited with a 500 ms sleep. The existing try/catch still returns when the PID can't be found or opened. A test should start a child bridge with some external process as its parent, confirm it is listening, kill the parent, and assert the bridge exits within a bounded wait. A separate check should confirm that a non-numeric port argument leads to listening on the default port.